Child `menuLink` elements inside a menu item are not read when menus load from XML. Selecting the item opens none of the linked menus, on either the primary or the touch stack. Menu items should open their linked menus when selected. Links that target the touch stack should keep their pop-up behaviour.

Right now the item's LoadXml reads the `after`, `sortIndex` and `group` attributes and then defers to the base LoadXml for events. Nothing ever fills the item's own childMenuLinks, so a `<menuLink>` written directly under `<menuItem>` is silently dropped. I'll walk the `menuLink` children before the base call. For each one I compare its `@stack` attribute to MenuManager.TouchStackId. A match becomes a PopUpMenuLink, which probably carries the behaviour such as PushOrRaise. Anything else becomes a plain MenuLink. A link with no `stack` attribute falls to MenuLink.

The test should load an item with one plain link and one touch link. Selecting it must put "Sub" on Primary and "Pop" on Touch. Saving those links through a MenuEvent and reading them back must keep the order, keep the first link a non-pop-up, and keep the second a PopUpMenuLink with its PushOrRaise behaviour. I still need to check that MenuEvent's own loader applies the same stack rule.